When the template page for a payment voucher cannot be opened, the code shows a "ShowPV" message box and then keeps going. It fills and lists the voucher against whatever page handle mintPDFPage already held, which can yield a wrong or broken PDF. After the error is reported, the output should stop: neither this voucher nor any later one should be filled or listed. The other forms should behave the same way.

There are four voucher blocks, and each one sets the region name to "LA 540ES01 Val", "Val1", "Val2" or "Val3" right after its catch. Each block calls Pdf.open_pdi_page(mintPDFpdi, 1, "") inside a try. The catch only calls MessageBox.Show("ShowPV" + e.Message), so control falls through. It sets BraneNo.gstrRegionName and carries on with a stale mintPDFPage. The comment on the first block says this outright. The fix is to return right after the message box in all four catches and to update that comment.

I prefer return to continue. A failure to open page 1 of the same template means the template or the pdi handle is bad, so later vouchers would probably fail the same way and only repeat the dialog. Returning also matches how the sibling forms are handled. One edge case needs a look: returning from inside the loop skips anything the method does after it, such as closing the page or the document, so I should check what cleanup that path relies on. A test should make open_pdi_page throw and then check three things: exactly one "ShowPV" message, gstrRegionName never set to the voucher value, and nothing filled or listed for that voucher or any later one.